The correlation function pairs X and Y values by position, but a non-numeric item in one reference is dropped only from its own list. Every later pair then slides out of line, and the coefficient comes back silently wrong. A position with a non-numeric item on either side should be left out of both lists, so the result covers only true pairs. Also, once a formula has hit an empty collection, it keeps reporting empty on later evaluations even after the data is filled in.

Today the loop walks parameter 0 into valuesX and parameter 1 into valuesY, and the switch on ReturnType adds an item only when it is numeric. It probably also adds to the running sums valX and valY. Anything else is skipped without an error. Because the lists are filled on their own, one skipped text cell in X shifts every later X value against Y. GetCorrellationCoefficient then pairs the wrong values while the size check still passes. Separately, _isEmptyCollectionDetected is only ever set to true and never cleared, so it sticks across evaluations. I clear it at the start.

I don't want to rework each case of the switch. Instead I note each item's position. After the switch, if the current list has not grown to cover that position, nothing was added. I then add a 0 placeholder and put the position in a skipped set. That keeps both lists the same length and in line. This relies on the switch adding at most one value per item, which I should check. After both passes I walk the indices from the end, so RemoveAt does not shift later indices. For each skipped index I take the values out of valX and valY and remove the entry from both lists. The placeholder is 0, so taking it out does not change the sum on the non-numeric side.

After pruning, the lists may hold very few pairs or none at all. GetCorrellationCoefficient still needs a look for how it handles that. Tests should pin down two things. A text cell in X at one position and a text cell in Y at another should give the coefficient of only the fully numeric pairs. A formula that first sees an empty range and is then given data should return a value.